After running the spelling/underline fix ("SoatLoi & UnderlineFix"), pressing the add-in's undo button or Word's Undo does not cleanly revert the corrections. Each change lands as its own undo step. The format-fix handlers let one Undo revert everything at once, and this path should behave the same way.

Today this handler sets the status bar, turns off ScreenUpdating, applies the fixes and rescans. The finally block puts back ScreenUpdating and clears the status bar. Nothing groups the edits, so Word records each replacement as a separate undo entry, and the add-in's undo button (OnHoanTacSuaClicked) probably only takes back the last one. The existing comment even notes that, unlike the format-fix handlers, no custom undo record is opened here.

I'll follow those handlers. Before the main try, I get _wordApp.UndoRecord and call StartCustomRecord with a descriptive name. Both calls are wrapped in a catch-all, so a failure to start the record doesn't block the fix. In the finally, after the status bar is cleared, I call EndCustomRecord, guarded by a null check and its own catch. That way the fixes and the rescan fall in one record even if something throws. The test should run the fix, click btnHoanTac, and assert that the document text is back to its original misspelled form.